When a user clicks Cancel on an order from the book details header and the cancel cannot be processed, nothing visible happens. If the order's derived instrument key cannot be resolved, or if something throws while building the request, no cancel is sent and the user gets no message. The user may then believe the cancel went through while the order is still live. The wanted outcome is a clear error message whenever the cancel request cannot be raised for these reasons, telling the user to contact their vendor. Successful cancels should behave exactly as they do now.

The cancel handler `headerBookDetails1_OnCancelClicked_Old` has four branches that build a cancel request, covering the normal and spread variants in each of its outer paths. Each branch derives `keyorigin`, upper-cases it in some paths, and checks `CacheManager.CacheManager.DerivativeCustomKey.ContainsKey(keyorigin)`. Only when that check succeeds does the branch fetch the instrument token, look up the master entry, build the cancel, and call `operationCompleted(cancelorder, "Order Cancellation Requested ")`. When the key is missing, the `if` has no `else`, so control falls out of the branch and nothing happens. The outer `catch (Exception err1)` calls `Log4FenbeNor.LogError(err1.ToString())` and does nothing else. The comments throughout say plainly that these paths end silently.

That silence is the problem. From the user's side, a click that sends nothing looks the same as a click that worked but has no visible result yet. For a cancel, that ambiguity matters. The same silence applies to an exception anywhere in the handler, because only the log records it.

I will add an `else` to each of the four `ContainsKey` checks. Each one shows `CacheManager.CacheManager.CustomMessageBox.Show(this, "Error Processing Cancel Request, kindly contact your vendor for further details", "Error", MessageBoxButtons.OK, MessageBoxIcon.Error)`. The catch block will show the same message after logging, and it will still not rethrow. I am using the project's `CustomMessageBox` instead of the plain WinForms box so the dialog looks like the rest of the application's dialogs. I considered throwing from the missing-key path so the single catch would handle the message. That would turn an expected lookup miss into an exception and write a stack trace for something that is not a fault. I also considered calling `operationCompleted` with a failure text, but that callback currently means a cancel was requested, and callers probably treat it that way. A direct message in each branch keeps the success path untouched.

Within each branch, the message fires only on the key-lookup miss. If the key resolves but the token then finds no instrument master entry, that step still ends without a message. That second step is outside this change and still needs a separate look. After the message, the handler must neither raise a request nor call `operationCompleted`. The `else` sits outside the block that does both, so that holds. The catch message runs on the same thread as the click handler, so showing a dialog with `this` as owner is fine. If the exception comes from inside an earlier `CustomMessageBox` call, the user could see a second dialog. That is acceptable, but I should keep it in mind.

I will update the comments that currently say the paths end "silently" or with "no message". They should say that a missed key and a caught exception now show an error, and that nothing is rethrown. Other cancel handlers in related files may share the same silent pattern and probably deserve the same treatment. I have not checked them, so they still need a look.

A test should pin down several things. A `keyorigin` absent from `DerivativeCustomKey` in each of the four branches shows the error dialog exactly once, sends no request, and does not call `operationCompleted`. An exception thrown during request building is logged and also shows the dialog. A valid key still reaches `operationCompleted` with "Order Cancellation Requested " and shows no error dialog.